When a curve run is cancelled, the state machine does not skip straight to its end step. It keeps running pending steps, and at the end cancellation is not reported as Canceled. Only abort is recognised. A cancelled run should stop early and report Canceled, just as an aborted run reports Canceled. The comments describing this should also be accurate.

In SMCurve.Execute, the early check forces State to SMCurveState.END only when Status is CaStatus.Aborting. In the END case, the condition compares Status to CaStatus.Aborting twice. That duplicate is an obvious slip, and it means CaStatus.Cancelling is never handled. A cancelled task therefore runs its remaining steps. At END it falls through to the smResult-based branches, so it can come out as Error or another result instead of Canceled. The comments are also wrong: they talk about "Ping" and "Incomplete", which match nothing in the code.

I'm making the early-exit check test Cancelling, and replacing one of the duplicate Aborting comparisons in END with Cancelling. After that, both cancel and abort map to CaResult.Canceled. I'm also rewriting the comments to say what the code does. I'm leaving the early check as Cancelling only, because the END branch already handles both statuses. A test should drive Execute with Status set to Cancelling mid-run and assert two things: no further step executes, and Result is Canceled even when smResult is ERROR. A second case should check that Aborting still yields Canceled at END.